Several game tests each set up a fresh save folder and then write the same finished-tutorial GuideData.json by hand, so the tutorial does not cover the pages. They also each spell out the same Player command prefix that gets through the privacy popup and the loading page to the main page. The shared main-page setup writes that file again inside its first-start branch. This duplication is easy to get wrong when the guide format or the start flow changes. Tests should get a tutorial-done save folder and the standard start sequence from one shared place.

Right now TestGame.NewDataDir only creates an empty temp folder under game-tests. TestGame.MainPage writes GuideData.json into DataDir the first time it starts the host. The Player-based tests copy the same literal JSON, with _step 4 and all three guide flags true, into their own folders. The start string "wait 2;click agreeButton;click BtnStartGame;wait 3;" also appears in several forms: inline in some tests, and as a local Start or start constant in others. Changing the guide save format would mean hunting through all of them.

I'll give NewDataDir an optional guideDone flag, defaulting to false so existing callers get the same empty folder. When the flag is set, it writes the JSON. DataDir will be built with it set to true, so MainPage no longer writes the file before Host.Start. I prefer this to a separate helper that writes into an existing folder, because every caller wants the file at creation time. GuideTests still need a folder without the file, and they can keep calling NewDataDir with no argument. I'll also expose the start sequence as a public const StartCommands on TestGame and replace the local copies and inline literals in the other test files.

The one ordering detail is that DataDir is a static readonly field, so the file now exists before the static constructor sets GAME_DATA_DIR. That should be fine, since the game only reads the file when the host starts. The existing tests already check the behaviour, so passing them with the shared values is the check I need.